Numeric options in the script functions are not validated properly. When a shortening option has a non-numeric length, such as "abc,left" or a bare word, the result is "NaN" instead of the intended default of 1000 characters. When a folder option has a non-numeric level count after the second comma, "NaN" is passed on instead of the default "1". Invalid or partly filled options should fall back to their documented defaults. In the same area, the calls that run the line-selection and end-of-function steps use unclear helper names and should name what they do.

The shortening template computes the kept length, seqTmp_qb, from the options text. If the value has no comma, or the number before the comma is not a number, it should use the whole value as the maximum. If that is blank or not a number, it should use "1000". Otherwise it takes the maximum minus the ellipsis length, seqTmp.Value.Length. The folder template computes its level count, seqTmp, from the text after the second comma. If that text is not a number, it should fall back to "1". Both templates test for "not a number" by comparing against double.NaN with == or !=.

That comparison is the bug. NaN never compares equal to anything, including itself, so x == double.NaN is always false and x != double.NaN is always true. The fallbacks can never be taken. For "abc,left" the comma exists and the NaN test fails, so the code subtracts the ellipsis length from NaN and writes "NaN" as the maximum. A bare non-numeric value without a comma gets past the blank check and ends the same way. For the level count, "x,y,z" or "x,y," passes the != test and XsltConvert.ToString turns NaN into "NaN" rather than "1". A blank options value already works, because the string.Equals check on the normalized text catches it before any number is needed.

The fix is to replace each comparison with double.IsNaN and negate it where the old code used !=. I considered rewriting the checks as string tests on the normalized text. But XsltConvert.ToDouble already follows the XPath number rules the stylesheet expects, including treating an empty string as NaN. Keeping the conversion and only correcting the test leaves valid inputs unchanged. "x,y,02" still yields "2", and "200,left" still yields 200 minus the ellipsis length. I keep the same structure so the nested conditionals still line up with their comments.

Edge cases to think about: "x,y," has an empty third part, which converts to NaN and should now give "1". A value with a comma and a non-numeric prefix falls into the inner branch. There, the whole normalized text, comma included, is converted, comes out NaN, and should give "1000". The ellipsis subtraction can still produce a small or negative number if max is smaller than the ellipsis, and I leave that as it is. The other comparison in that branch, the string.Equals blank check, needs no change.

Alongside this, I rename the two helper calls. aq becomes query_lines, which runs when a function name starts with "fSelectLine". bd becomes query_endfunction, which runs on every call, including the leading double quote case. Their definitions elsewhere probably need the same renames, or this won't compile, so I still need to look at where aq and bd are declared and at any other callers. The same NaN comparison pattern shows up in the line-range code, which parses "2,5" into start and end, and I am correcting it there too. I should also search the remaining templates for other == double.NaN or != double.NaN uses. The converters' loading and extension object setup are changing at the same time, and the script functions must resolve through that path as well.

A test should pin down these cases. A shortening option of "abc,left" or "abc" gives a maximum of 1000. A blank option also gives 1000. "20,left" gives 20 minus the ellipsis length. A folder option "a,b,z" or "a,b," passes "1", "a,b,02" passes "2", and a value with fewer than two commas passes "1". For line ranges, "2,5" gives 2 to 5, "4" gives a single line 4, and a non-numeric start falls back to 1.